When an import's available stock covers exactly the quantity an export needs, the automatic stock discharge does not stop at that import. For example, with 40 products needing 100 of an insumo and an import holding exactly 100, a second, later import of the same insumo also shows up in the dispatches to discharge. Only the import that covers the need should be listed and discharged, with its full 100. Repeated runs should not inflate the insumo totals. A failed save should tell the user it failed, not report success and send the confirmation email.

In the discharge loop, each stock record is checked with `Disponible_item_stock - Cantidad_insumo > 0`. When the difference is exactly zero the test fails, so the code falls into the other branch, which is probably the "not enough here, take what there is and keep going" path. The remaining need then seems to be carried on to the next import, and that is how a later dispatch gets pulled in. Changing the comparison to `>= 0`, both for the item stock and for the subitem stock, makes an exact match count as fully covered. The item and subitem blocks are also two separate `if`s right now, so one record could go through both and be discharged twice. Making the subitem check an `else if` keeps a record on one path only.

A test should reproduce the boundary directly. It adds a second import of the same insumo, released later, while the first import's 100 exactly matches the 40 products. The grid of dispatches to discharge should then hold a single row: the first import with quantity 100. Test cleanup must delete dispatches by prefix, because the new one uses a suffixed number.

`CalcularCantidadTotalInsumosDinamically` clears `_lisInsumosCantidadTotalPendientes` at the start but not `_lisInsumosCantidadTotal`. Running it again stacks the new totals on top of the old ones, so I clear both. When the grid is refreshed, `BeginInvoke` only happens if `InvokeRequired`. I want to marshal through `BeginInvoke` whenever the handle already exists too, so the update always goes through the message loop. I still need to check the path where the handle doesn't exist yet.

Last, `backgroundWorkerGuardarStock_RunWorkerCompleted` always sends the "descarga confirmada" email and shows the success message, even when the worker threw. I check `e.Error` first. On error it hides the progress indicator, re-enables `menuStrip1`, shows the error message and returns, so nothing is reported as saved when it wasn't.